When a typed DataSet in the Vallevan.EnterpriseLibrary.Security.Database.DataSets namespace is loaded from XML, the extended properties set up in InitClass are wiped and never come back. Callers that rely on those properties lose them. Defaults should survive unless the XML supplies its own value for the same key.

In the constructor branch that reads from the XML reader, the code calls ExtendedProperties.Clear(), then ReadXml(reader), then InitVars(). The existing comment even admits that the properties InitClass set are dropped and not restored. So anything InitClass placed in ExtendedProperties disappears after deserialization unless the XML happens to carry it. Removing the Clear call isn't the answer. ReadXml could then hit keys that already exist, and the clear-before-read behaviour is probably there on purpose so the XML is authoritative.

I plan to clone the collection before clearing it, let ReadXml fill it, and then add back each saved entry whose key is still missing. That keeps XML values ahead of defaults and never adds a key twice. It also needs the comment updated to match. A test should pin down three things. Properties from InitClass are present after loading XML that lacks them. An XML-supplied value for the same key wins. The other branch is untouched.